When a building or unit loses its owner entirely (the new owner is null), the ownership-change handling throws a null reference. This breaks the visibility update for the old owner and the flag recolouring. An ownerless object should be handled cleanly: the old team loses its view, and the flag turns white like a neutral one.

The owner-change handler loops over visibleCells. For each cell it checks whether the old owner's team differs from newOwner.TeamId before it withdraws the old owner's visibility. Afterwards it colours flagRenderer white for team 0, and otherwise uses the new owner's ColorId. Both places read newOwner's fields without checking it for null, so passing a null new owner throws. The loop then stops at its first cell, and the flag is never updated. The old owner keeps seeing cells it should no longer see.

I treat a null new owner as "different team" in the visibility check, so the old owner (if not team 0) still loses visibility. For the flag, I treat null the same as neutral, which gives white. I don't substitute a neutral placeholder owner, because null is already the signal the callers probably pass. A test should cover changing the owner to null from a real team. It should check that the old owner's cell visibility is cleared, that no exception is thrown, and that the flag is white. It should also cover an old owner that is itself null.